Records from earlier days currently sit in the same table as today's, so reading yesterday's or last week's cycle times means querying the live record table. I want TackTime.Start to move earlier days' records into an archive once at startup and serve past days from that archive. This should not hold up the registration callers rely on. Callers that need the archive finished before reading, such as tests, must be able to wait for it.

Today TackTime.Start builds the repository and data manager over the caller's IFreeSql, hands over a header so workflows can be registered, and returns nothing. I am adding a startup archiving pass for records from before today. The first line of an archived day takes the registered step names, so the pass has to run after registration. I don't want startup to block on database work that could be large, so the archiving runs in the background and Start returns a Task the caller can await. I could have made Start fully synchronous, or exposed a separate archive call. A returned Task is simpler: registration stays synchronous as it is now, and anyone who needs the archive done just waits on it.

Once Start returns a Task, every test that calls it and then reads data should wait on it. Otherwise a test can read or clear TackTimeHeader state, or query records, while the archive pass is still running. In these register and refresh tests I'll add .Wait() to each Start call, including the second Start in the re-register test, and do the same in the snap and step-time tests. A new test should pin down the main behaviour. Rows inserted three days back should be archived by Start and read back from the archive as the expected per-cycle table. A second Start should not archive them twice. The example program seeds yesterday's rows, keeps the Task, and waits on it before printing yesterday.